When editing a person in the salary module, a malformed birth date is silently accepted and saved as empty, which wipes out any birth date already stored. A badly formatted date should be rejected with a warning and nothing saved. An empty birth date should still be allowed and still save as no date.

Right now the parse of BirthDate sits in a try whose catch does nothing. birthday stays null on any failure, and the code goes on to change the person object and save. A typo in the date therefore clears the stored birthday without telling the user. The existing comment admits this. The catch can only tell an empty field from a malformed one by checking BirthDate, because both throw.

I want to keep the try/catch and check inside the catch. If BirthDate is null or whitespace, the user left it blank and null is the right value, so the save goes on. Otherwise I call dialogService.ShowMessageDialog with a "هشدار" title and a date-format message, then return before the person is changed in place. Returning early matters: if I returned later, the unsaved edits would stay on the bound object. I also update the comment to match.

The ruling submit in the other view model gets a similar warning-and-return on a parse failure. A test should check three things: a blank date saves as null, a malformed date shows the warning and leaves the person and the store untouched, and a valid date saves.